The PostgreSQL-family parser partials (PgSql, PlPgSql, RedShift PL) disagree about which error-recovery mode turns on rich recovery. Each file compares against a differently named member of SyntaxErrorRecoveryMode, and the set of names that actually exist has changed, so these files no longer build together. The same problem affects how the predefined-identifier code context is passed. I want every parser to check the one full-recovery mode the enum now defines, and to pass the code context in a form that compiles. Parsing and completion should then behave the same across dialects.

Each generated rule in this parser has the same shape. In the finally block it clears `synpredHelper` when `backtracking == 0` and the recovery mode equals some member of `SyntaxErrorRecoveryMode`, and it swallows `Devart.Shell.SourceChangedException`. In the loop-exit decisions it calls `ConfirmLookAheadTokens(-1, true)` under that same mode test. In this file the member is `Rich`. The sibling partials use `FullyExpand`, `True` and `RecoveryWhenPossibleInRule`. Every test is meant to express one idea: "we are in the recovery mode that does the extra work." The code spells it four different ways.

That is the cause. The enum now settles on one name for that mode, `Full`, and the old spellings won't resolve. So I'm rewriting every recovery-mode comparison here to `SyntaxErrorRecoveryMode.Full`, and doing the same in the other parser partials. The logic around each test stays exactly as it is. The cache is still cleared only at the outermost level and only in that mode. A source change during the clear is still ignored. The lookahead confirmation still passes `true`. I could have added aliases to the enum so the old names keep compiling. I decided against it, because that would preserve four names for one mode, and the next file would pick yet another one.

The predefined-identifier list rule opens its code context before the try block, through `Do(131075u, (CodeContexts)PredefinedIdentifier, TE(1))`. That cast no longer fits, probably because `PredefinedIdentifier` here isn't a value convertible to `CodeContexts`. I'm changing it to `(object)PredefinedIdentifier`, which matches the RedShift partial. The PlPgSql partial instead passes the fully qualified `CodeContexts.PredefinedIdentifier` with no cast. I still need to look at the signature of `Do` in `PgSqlParserBase` to confirm it takes an object-compatible argument. I also need to confirm that both forms hand completion the same context value. If they differ, completion could suggest different identifiers depending on the dialect.

The file header changes as well. A single line of using directives goes at the top, covering the LanguageService, SqlComplete, DeclarationRepository, Shell and Antlr namespaces. The explicit `namespace Devart.DbForge.LanguageService.PgSql` wrapper and its closing brace are dropped, and the other partials get the same treatment. This is risky for a partial class. Every part of `PgSqlParser` has to end up in the same namespace, or they stop being one class. Before I finish, I need to check how the remaining partials and `PgSqlParserBase` are declared, and whether anything refers to the parser by its qualified name.

Beyond the files I'm editing, any other code that sets or reads `recoveryMode` probably uses one of the old member names too. That includes callers that choose the mode before parsing and any settings mapped onto it. All of those need the same rename, or a caller could select a mode that no longer matches what the rules test. That would silently disable synpred clearing and lookahead confirmation.

Tests should pin down the behaviour, not only the build. I need a parse in full recovery mode to clear the synpred cache at backtracking level zero, and to confirm lookahead tokens when a list or loop ends without its separator. A parse in the other modes should do neither. A `SourceChangedException` thrown during the clear must not escape the rule. Completion at a point inside a predefined-identifier list should still offer the same identifiers in PgSql, PlPgSql and RedShift.